Two copies of the hour-index lookup for a start date each contain the fallback that uses the first hour after the start when the start hour holds no points. Its explanatory comment runs past the usual line width, and its one-statement `if` is split across two lines. Both copies should be tidied the same way so they read consistently, with no change to how ranges are found.

In both lookup loops, each entry in `dObj.liHours` yields a `dateTime` built from year, month, day and hour, padded with "0000" for minutes and seconds. If `indexSaveAdd` is still 0 and that `dateTime` is later than `startDate`, the code takes `tObj.CoordSaveAddress` as the start. This covers a start hour with no recorded points. The `Math.Abs(dateTime - startDate) <= 5959` check that follows handles the hour that actually contains the start. The logic is correct. The only issue is layout: the comment is one long line, and the body of a single-assignment `if` sits on its own braced line, which looks out of step with the compact checks around it.

I will wrap the comment over two lines and put the guard and its assignment on one line. I will make the identical edit in both copies so they stay in step. Pulling the shared loop into a helper would remove the duplication, but that is a larger change than a formatting pass should carry, so I am leaving the structure alone. Nothing else needs to change. Any test of range lookup, including one where the start hour has no points and the next hour's address is expected, should pass unchanged in both paths, because the conditions and assignments stay the same.